Fragments built on the shared base fragment have no inherited way to show the standard simple dialog. They must call the extension helper themselves, which is awkward for new screens such as the address-editing fragment. Subclasses should be able to show that dialog directly, with the same options and defaults.

The simple dialog already exists as a helper that takes the fragment plus a title, description, button title, optional button action, dialog type (defaulting to error), close action, a flag to open links in a webview, and an accessibility label for the action button. Elsewhere in this file that helper is called through a `fragment` reference. A subclass like the new EditDataFragment must either repeat that call form or go through the static class. I want a protected member on the base fragment with exactly the same parameters and defaults, using the renamed `DomainConstants.DialogType.Error` rather than the old upper-case name. That way subclasses call it as if it were their own.

The member has to forward with an explicit static call, `Extensions.CreateAndShowSimpleDialog(this, ...)`. Inside the class, calling it as `this.CreateAndShowSimpleDialog` would bind to the new instance method instead of the extension and recurse forever. I'm assuming the helper lives on a static class named `Extensions`, which still needs a look.

A test should show that a subclass call passes every argument through unchanged, that the default type is Error, and that the call returns normally rather than overflowing the stack.